The test for one-document XML export (XMLONE version 1) checks only the exported blob, not the outbound instructions form. That form should preview the first record's XML for the document, and nothing catches it if that preview breaks or shows the wrong content. I want the test to cover this.

The test runs an outbound export for document key XMLONE, version 1. It checks that there are no errors and that container xmlone-1 holds exactly one blob, whose text (with the BOM trimmed) has both queries A and B. The instructions form is also meant to show users a preview. Per the comment I'm about to add, that preview covers only the first record, so it should render just the query with key A. Nothing exercises that path today.

I'll build an AODXArgs with the same key and version and wrap it in Args through parmObject. Then I open the AODXXMLOutboundInstructions display menu item and read the text of HtmlViewerControl1. The viewer probably holds HTML-escaped markup, so I'll compare against the HtmlEncode'd single-query XML with Contains rather than Equal. That should tolerate whatever wrapping the viewer adds. I'll close the client without saving before the existing Database.Reset and Setup run.